When a tap on a non-scale (Terazi false) line during partial payment fails partway, the error is logged but the line keeps the quantities already changed. OdenenMiktar and OdenecekMiktar stay raised by one and KalanMiktar stays lowered by one, while the collected and partial totals on the form were never updated. The line then disagrees with the totals, and the next tap or the final payment works from wrong numbers. A failed tap should leave the line exactly as it was before the tap, so that quantities and totals always match.

Today the non-Terazi branch writes three columns of dsAdisyonKalemler.Rows[index] one at a time. It adds 1 to OdenenMiktar and OdenecekMiktar and subtracts 1 from KalanMiktar. After that it computes the amount and updates txtTahsilEdilen, txtParcaliTahsilToplam and txtParcaliTahsilKalan. If anything throws between the first column write and the last text box update, for example a Convert.ToDecimal on a text box holding something unparsable, the catch only calls YKHata.Kaydet. The row keeps its changed values while the totals do not, which is what the old comment admits.

I want the three quantity writes and the total updates to succeed or fail together, and DataRow already offers that. I will call BeginEdit on the row before the first write and EndEdit right after txtParcaliTahsilKalan is set. In the catch I will call CancelEdit, which puts the proposed values back to what they were, with no copy of the old values kept by hand. Saving the three numbers myself and restoring them would also work, but it is more code and easier to get wrong. The catch needs an index >= 0 guard, because the exception can come before index points at a row. For a Terazi line no edit is open, and CancelEdit should then do nothing, though I will check that. A failure after EndEdit is not rolled back, since the edit is already committed. The new comment says the error window informs the user, so I am probably relying on YKHata.Kaydet to show one, and that still needs a look. The same kind of rollback is wanted in the sibling controllers that handle the same tap.

A test should make a total text box unparsable, tap a non-Terazi line, and assert that OdenenMiktar, OdenecekMiktar and KalanMiktar equal their values before the tap. It should also assert that a normal tap commits the row, leaving no pending edit, with the plus one and minus one in place.